The pending alert rows can be kept either in the SharePoint list or in a SQL database. Today the code that reads them has no way to learn which one a given alert site uses. I want that choice read from the alert site's web property, with an empty value meaning the list. Filling a pending list item also must stop assigning the source item's ID to the list item's ID.

The alert site already stores a connection string name as a web property, under the key PriradorAlert.connectionStringPropName. PendingList.GetChangeSet, which is the caller, needs to know that name before it decides where to read pending rows from. I'll put a static helper beside the existing extension methods in this class and call it GetListProvider. It opens the site inside SPSecurity.RunWithElevatedPrivileges, so the read works whatever the current user's rights are. It disposes both the SPSite and the SPWeb, and it returns the stored value as a string. If the key is missing from AllProperties, it returns string.Empty, and the caller treats that as "use the list". GetChangeSet probably still needs to be checked or updated to branch on this value.

In the item-population code, I'll drop the line that does listItem.ID = item.ID. The list item should keep its own ID and not take the source item's ID. The other fields, AlertID, Alert Type and Old Values, are still copied as before. Tests should cover three cases: a site that has the property, a site that lacks it, and a run where the current user has limited rights.